On a machine with only one display, the display settings still carry an additional display (display 2) that does not exist. This saved state can come from the defaults or from an earlier session that had more displays. With a single display there should be no additional display settings at all, so the second-screen option is not offered. Once a second display is present, the option should appear and work as before.

Right now CreateDefaultSettings always fills in additionalDisplay, with number 2 and full screen, whatever Display.displays holds. LoadSettings keeps a saved additionalDisplay whenever HasResolution says it has a resolution. So a file saved while a second monitor was connected brings that display back after the monitor is gone. I want the defaults to drop additionalDisplay to null when displays.Length is below 2. LoadSettings should then take the default whenever it is null, even if the saved entry looks complete, which means one display always ends up with null. I could check the display count again inside LoadSettings, but tying it to defaults.additionalDisplay being null keeps one source of truth. Building the full object and nulling it at the end also keeps the normal path as it is.

With null now a legal value, FindAdditionalDisplay can no longer read additionalDisplay.number directly. Falling back to 0 gives index -1, and the existing index < 1 check already returns null for that. Other readers of additionalDisplay, such as saving, the display pickers and whatever decides if secondScreen is active, still need a look for null handling. The doc comment on UserDisplaysSettings should state that null means one display. The test should start with one display and check that secondScreen is inactive. It should then restart with UNITY_DISPLAYS at 3 on the same data and check that secondScreen is active and that picking a display survives a restart.